The falling-rock test covers a rock landing with its impact and crushing a pinned climber, but nothing covers a rock hitting the climber hard in mid-air. A fast rock that reaches an airborne climber should kill it with the "HitHardByObject" reason, and a test should pin that down.

The existing falling-rock test in the hazard tests loads "TheStick", finds the Collapser, and checks two outcomes. One is the landing impact. The other is a pinned climber being killed with "Crushed" once the rock body is moved to (-20, 6). Nothing checks the case where the rock strikes the climber hard while it is in the air. That death path, "HitHardByObject", probably comes from the speed a collision gives the body over a few steps, and no test guards it.

I extend the same test instead of adding a new one, because the level, the rock and the helpers are already set up there. I reset with "key R" and use ClimbThenHold to put the climber at (-20, 10). I make its rigid body non-kinematic so the hit can actually move it. Then I trigger the rock, advance 0.6 s, and put the rock at (-20, 14.6) with a downward velocity of -30. The assertions are that the climber dies within 1 s and that the reason is "HitHardByObject", not "Crushed". I rename the test so its name covers all three outcomes.